In the options form, the two combo boxes that choose the display order, one for schedules (orari) and one for job orders (commesse), are filled with items held in local variables named genericClassOrd, genericClassOrd2, genericClassComm and genericClassComm2. These names say nothing about what each item stands for, and the trailing "2" only tells the two apart by position. Whoever maintains the form has to read each item's Key to know which is which. I want the locals to have descriptive names so the setup code reads on its own. Runtime behaviour must not change.

Each ordering combo box is built the same way. A GenericListClass is created, its Key is set to "Codice" and its Descrizione to ConfigurazioniSoftware.DescrizioniInLingua[801], and it is added to the Items. A second instance gets Key "Descrizione" and text index 802. Then ValueMember is set to "Key" and DisplayMember to "Descrizione". The code is correct. The only problem is the names. "genericClass" repeats the type instead of the meaning, "Ord" and "Comm" are cryptic, and the numeric suffix carries the real distinction between ordering by code and ordering by description.

I want each name to state which combo box the item belongs to and which ordering it represents. I will use orariPerCodice and orariPerDescrizione for cmbOrariOrdineVisualizzazione, and commessePerCodice and commessePerDescrizione for cmbCommesseOrdineVisualizzazione. That matches the Italian already used across the form. I also considered a small helper that builds an item from a key and a text index, since the code repeats the same four-line pattern four times. I am holding back on that here. Keeping the edit a pure local rename makes it trivial to review and leaves no question about behaviour changing. A helper or an object initializer can come as a separate step.

These are locals inside one method, so no code outside it can refer to them. The new names must not clash with anything else declared in the same scope. Before compiling I still need to check the rest of the method for an existing variable with any of these names. The order in which items are added stays the same, so index 0 is still code ordering and index 1 is still description ordering. That matters if other code selects an item by SelectedIndex rather than by value, which probably happens when the saved option is loaded. The keys and the DescrizioniInLingua indices are untouched.

A test does not need new behaviour to check. It can confirm that both combo boxes still hold exactly two items, in the order "Codice" then "Descrizione", with the localized texts from 801 and 802. It can also confirm that ValueMember and DisplayMember are unchanged, so that saving and restoring the selected ordering works as before. A successful build plus opening the options form by hand is enough to confirm the change.